The target seeker's cleanup pass drops null, dead or invincible towers from its tower list. Resource storage buildings and defender factories are kept even after they are destroyed or become invincible, so seekers can still pick them as targets. They should be pruned the same way.

In TargetSeekerList, the cleanup method walks m_pTowerList backwards. It removes any entry that is null, IsDead() or IsInvencible(). The class also keeps m_pResourcesStorage and m_pDefendersFactory, but this pass never touches them. Stale or destroyed entries can therefore stay in those lists. Code that picks targets from them probably ends up choosing dead buildings, or ones that can't be damaged, or hits a null.

The fix is the same reverse-index loop, once for each of the two lists. Going backwards lets RemoveAt work without skipping elements. The null check runs first, so the IsDead and IsInvencible calls never run on a null. I could pull this into a shared helper, but the lists may hold different types, so repeating the small loop is the simpler choice. A test should put a null, a dead and an invincible entry into each list next to a live one, run the cleanup, and check that only the live entry is left.